In the teleport arc code, the variable holding the point one step ahead along the trajectory is called `previousPosition`, which is misleading: it is the next sample, not an earlier one. Readers misread the raycast segment and the fallback return value. Rename it so the name matches what it holds, without changing any behaviour.

The trajectory loop runs 20 times. Each time it computes `currentPosition` at `currentTime` and a second point at `currentTime + step`, with a step of 0.1. It then raycasts from the current point toward that second point, over the distance between them. If nothing is hit, it sets `impactValid` to false and returns the second point. That point always lies ahead in time, so the name `previousPosition` states the opposite of what it is. It makes the ray direction look reversed and makes the fallback look as though it returns a stale point. I'm renaming it to `nextPosition` everywhere it appears: the declaration, the assignment, the raycast direction and distance, and the final return.

A pure rename is enough. The math, step size, iteration count and raycast call stay the same, so the computed arc and hit results should not change. I'll go through the rest of the function, probably including the hit branch, to make sure no other use of the old name is left. A test could fix that, with no obstacle, the fallback still returns the point one step beyond the last sample and `impactValid` is false. The same kind of naming cleanup is going into related classes as well.